The data-access mapping and context code carries casts that do nothing, such as an `(int)` on a literal that is already an int. They add noise and likely trigger redundant-cast analyzer warnings. The cleanup should remove them with no change in behaviour or in the generated schema.

In this mapping, the identity column `id` is set up with `UseIdentityColumn((int)1L, (int)1)`. The cast on the second argument converts an int literal to int, so it is pure noise. The first argument really does narrow a long literal, so I leave `(int)1L` alone. Other mapping classes share the same pattern on their identity keys. In the context, the `(Int32)` cast on `GetValueOrDefault(0)` and the `(DbSet<T>)` cast around `Set<T>()` look redundant too. I expect `Set<T>()` already returns a `DbSet<T>`, but I still need to check that.

I am not going to rewrite the whole call, for example by dropping the seed cast or switching overloads. The goal is only to remove the redundant casts. The overload resolved must stay the same, and so must the seed and increment of 1 and 1. A test should confirm the model still builds, that `id` is still an identity column with seed 1 and increment 1, and that migrations show no model change.